Any two CreateMultiparcelShipmentRequestShipmentsV1 instances compare equal today, even when they hold different parcels. The same is true against null and against objects of other types. Callers cannot tell shipment lists apart, deduplicate them, or check that a request carries the expected parcels. Equality should hold only for another shipments list with equal parcels in the same order.

Both Equals overloads currently return true unconditionally. The comments admit that this reports equality for null, for other types, and for lists with any contents. GetHashCode returns a constant 0, which was consistent with "everything is equal". The type is a collection of parcels, since it supports enumeration. So the natural meaning of equality is element-wise comparison in order, and I can get that from LINQ's SequenceEqual on this instance. I put the real logic in the object overload: cast with as, return false for null or foreign types, short-circuit on ReferenceEquals, then compare sequences. The typed overload simply forwards to it, so the two cannot drift apart. That also covers a null typed argument. Element comparison relies on the default equality of the parcel type, so I should probably check that the parcel model implements value equality. If it does not, lists of distinct but identical parcels will still differ.

The constant hash stays a valid hash under the new rule, because equal objects still share a hash code. It only costs bucket spread, and I leave it and just trim its comment. The file needs the System.Linq import. Tests should cover null, an object of another type, the same instance, two lists with equal parcels in the same order, the same parcels in a different order, and lists of different lengths.